The Animation Viewer's extra animation options don't line up with their reset behaviour. Playback rate starts at -8 while a bad entry resets it to 1. A bad Blend Out entry resets it to 1 instead of the 8 it starts at. Both should start at, and return to, one consistent default.

Today _playbackRate is initialised to -8.0f, and its doc comment even admits that an unparsable entry resets it to 1, not to that starting value. In the blendOutSpeedItem handler, a failed float.TryParse sets _blendOutSpeed to 1.0f, although the field starts at 8.0f. So the value the menu shows at start-up can't be got back by typing garbage. The negative playback rate also looks like a typo rather than a deliberate default. I could make the reset paths go to the odd start values, but 1 is the sensible playback rate, so the start value follows the reset instead. For blend out, the start value of 8 is the sensible one and matches blend in, so the reset goes to 8.

I'll update the doc comment and the inline comment so they describe the new behaviour. The handlers for blend in and duration probably need a look to make sure they reset to their start values too. A test should start a fresh play and check TASK_PLAY_ANIM receives 8, 8, -1 and rate 1. It should then set the options to 2, 3, 4, 5 and confirm they take effect. Finally it should enter "x" for each option and check the next play is back to 8, 8, -1, 1. Because that test presses several controls one frame at a time, the test host's frame helper needs a way to press each control in its own tick.